Nothing checks renaming a knight from the ViewKnight screen. A rename that is accepted should take the typed name, and a rename that is cancelled should keep the current name. Either way the player stays on ViewKnight and no exception is thrown. Without a check, a regression here could silently lose or overwrite the player's knight name.

The host tests already drive the game from Home through recorded UI actions with HostRun.FromHome and HostRun.Act. Other tests in this class use that harness for screens and first-time popups, but none covers renaming the knight from ViewKnight. The rename goes from UIScreen_ViewKnight.RenameKnight to the text entry, opened through KnightNameInput.OpenTextEntry, and then UIScreen_EnterName offers AcceptRename or CancelRename. The name lives in the player data, which I can read through GameData.GetInstance().GetPlayerData().GetKnightName(). That gives a direct assertion and makes it unnecessary to inspect UI text.

I want one test that covers both paths in order. First I accept "Galahad" and assert that Boot.Screen is back at ViewKnight and that the stored name is Galahad. Then, from the same screen, I type "Tancred" and cancel, and assert that the name is still Galahad. The second half must start from a name I just set. Otherwise a cancel that left the name unchanged could look the same as one that did nothing. Finally, EnginePlayer.ExceptionCount must be zero, with the log as the failure message.